If I pick a character in the character grid and then open the buy carousel, the carousel should open on that character. Closing it with its back button should leave that character selected. It should not switch the player to whatever model the carousel last showed. Otherwise the grid choice is quietly lost.

Today the carousel button only closes the main menu and calls CharacterSelect.OpenMenu. The CharacterSelectPanel stays active the whole time because it builds the models at start. So it keeps its own idea of the current model and does not reload on the character chosen in the grid. Leaving the carousel then probably applies that stale model to the player.

I could make the panel resync itself on every open. The simpler route is to let the panel's enable cycle do it. I switch the panel on in the carousel button just before OpenMenu. I switch it off whenever the main menu opens, through an "OnMenuOpened" subscription on GameEventManager. That way each opening reloads the panel on the selected character, and the models are still built at start. I also need to update the comment by the panel setup.

The test picks Cube in the grid, goes back, opens the carousel and leaves it. It then asserts the player is "CubeModel(Clone)".